Several places in the codebase use throwaway or misleading local variable names. Examples are `ds` for the forms identity in the authentication handler, `l` for a looked-up `Persona`, and `usersQuery` for a list of disciplines. This makes the code harder to read and review. The names should say what each value holds, and behavior must not change.

In the authentication handler, the code decrypts the forms ticket and casts `Context.User.Identity` to a `FormsIdentity` stored in a variable called `ds`. It then splits `Ticket.UserData` on commas into roles and wraps both in a `GenericPrincipal` assigned to `HttpContext.Current.User`. The name `ds` tells a reader nothing. I'm renaming it to `identity` to match what it is. The role splitting, the principal construction and the assignment stay exactly as they are.

This is a local rename only, so no other call sites depend on it. The same cleanup applies elsewhere: `l` becomes `persona` in `GetNombre`, and `usersQuery` becomes `disciplinasQuery` in `FillDropDownList`, since that list holds `Disciplina` rows rather than users. The `ViewData["Disciplinas"]` key stays the same, so views are unaffected. There is no new behavior to test. The existing role-based authorization and the display-name lookup should simply keep working as before.